Keyboard navigation and selection clearing in the C1List are unreliable. Left and Right arrow presses should not change the selected row. Setting SelectedIndex to -1 should leave nothing selected and empty SelectedText. PageUp should move first to the top visible row, then a page further up.

Today the key handler forwards only some keys, such as PageUp, PageDown and Space, to the view's OnListKeyDown. Enter, End, Home, Left and Right do not reach it, so I add them to that case list. Setting SelectedIndex to -1 goes wrong because bh treats -1 as out of range. The currency manager also reports a position back, turning -1 into 0, and SetSelectedIndexInternal then treats that as a new selection. So bh should return early for -1, and SetSelectedIndexInternal should return while preventSelectionChanged is set. The PageUp code compares the current row with GetBottomRow where it should use GetTopRow, so it jumps wrongly.

In the list test, I check that Left and Right leave row 3 selected. I also check that -1 gives an empty SelectedText. Then I set TopIndex 5 with row 10 selected: PageUp should select 5, and a second PageUp should select 0. The exporter's CurrentRow case reads grid.Row, which probably no longer tracks the selection. I switch it to SelectedIndex and make the export test select a row other than the top one.